Our device-access code leaks native resources. Each query that opens a disk or device handle and allocates unmanaged buffers for DeviceIoControl calls returns without releasing them. This covers disk geometry, the disk number, and the SCSI pass-through reads and writes. In a long-running process that enumerates or polls drives repeatedly, handles and unmanaged memory pile up. Handles also stay open on the devices. Every such query should release everything it acquires on every path it returns through.

Right now, the disk geometry query, the method that returns bRetVal after its IOCTL, the disk number getter, and the two SCSI pass-through routines each open a handle (hDisk or hDevice). They allocate unmanaged memory with Marshal.AllocHGlobal: the geometry and device-number output buffers, plus psptd_output_buffer, pcdb_input_buffer and pdataBuffer for the pass-through calls. None of it is ever freed or closed. The geometry method makes this easy to miss because it returns early from inside the success branch. Once it has copied the result out with PtrToStructure, the buffer and handle are simply dropped. So I free memory and close hDisk right before that early return, and again on the fall-through path. Ordering matters: the structure has to be marshalled out before its buffer is freed.

I am going with explicit FreeHGlobal and Close calls at each exit. It matches how the surrounding volume and enumeration code is being fixed in the same pass. Converting to try/finally or SafeHandle `using` blocks would be more robust, but it would restructure every method. The explicit calls still miss the exception case, which probably deserves a later look. In the pass-through routines I close hDevice and free all three buffers just before returning bRetVal.

A test should call each query repeatedly against a real or mocked device. It should check that the process handle count and unmanaged memory stay flat, and that the returned geometry and disk number are unchanged.